Saving an agent's settings from the Agents view has no test coverage. The edit path should report that the settings were updated, and the agent's own fields, its OS and hostname, should come back unchanged afterwards. Today a regression that drops or overwrites them would pass unnoticed.

In the Agents view, an agent is edited by opening the context menu entry "Edit" on the agents grid inside ucAgents and clicking through the settings pages. When the update is sent back, the saved agent probably rebuilds its record from only the fields the pages expose. Fields the user never sees, such as OS and hostname, could then be cleared. Nothing guards against that, so I want a test that drives the real UI path instead of calling the service directly, because the risk is in how the client assembles the agent it saves.

The test reads the agent from ui.P.getAgents() before the edit. It then switches View.CurrentView to Agents, calls redraw() on the ucAgents control, and opens "Edit" for ui.Agent. It accepts three pages unchanged and expects the "success to update settings" message. Finally it reads the agent again and compares OS and hostname. The save code itself still needs a look, in case it currently loses these fields and the test fails.